The meeting table elements in the player component use local variable names that hide their purpose. The row-building loop calls its row definition "rawDefinition", which reads like a typo for "row". The column-title loop and the booking-to-table conversion both use a bare "flag" boolean that says nothing about what it tracks. The same names appear in a sibling meeting element too. I want these locals to say what they mean in both places, with no change in behaviour, so that the table-building code is easier to read and maintain.

The grid-building loop creates a RowDefinition for each of rowNum rows. It reads the "height" cell style through MeetingTableHelper.GetCellStyle. A percentage becomes a star height of ph / 100, and a value without a percent sign becomes a star height of 0.1. The local holding this is called rawDefinition, which is almost certainly a slip for "row", so I rename it to rowDefinition. In the column-title loop, flag records whether a non-empty title was taken from model.Columns. If it wasn't, the text falls back to GetCellAttribute, so hasTitle says exactly that. In TryConvertToSWData, flag starts false and becomes true only after Columns and Rows are assigned inside the try. The empty catch leaves it false, so converted fits better.

This is a pure rename of locals. I keep every condition, bound and value as it is, including the `(i + 1) < this.model.Columns.Count` check on the title lookup. That bound looks odd for indexing Columns[i] and probably deserves its own look. Mixing a logic change into a rename would make both harder to review, so I leave it out here. The sibling element has the same row-definition loop and its own TryConvertToSWData taking a single Booking, with the same misleading names. I rename those the same way so the two classes stay parallel. Because every name is method-local, no callers or other files are affected.

A test doesn't need to cover the names themselves, only that behaviour is unchanged. Both elements should still build one row definition per row, with the same star heights for percentage and non-percentage styles. Column titles should still come from the model when present and from the cell attribute otherwise. TryConvertToSWData should still return true with Columns and Rows filled on success, and false when conversion throws. Existing coverage of these paths, plus a clean build, should be enough.